Nothing checks what the HTML email report and the offline HTML data browser actually contain for a project's tile sets. A regression could silently drop a tile set's name, tile counts, detector or the user's problem description from the report. It could also leave the data browser without its scripts or its tile set listing. I want an automated test that builds a project with one tile set on the mock microscope and confirms both outputs describe it. Support relies on these reports to diagnose customer problems.

The existing tests in ReportTests spin up a PluginStart in a TempFolder, but none of them checks the report's content. My plan is one more [Fact] in the same style. It uses the mock microscope and sets a new Project as CurrentProject on the ApplicationService. It creates a tile layer named "Cells" with 3 columns and 2 rows through ILayersManagerService, then fills in its SemAcquisitionParameters through the layer data cache: detector "ETD" and a 1 µs dwell. With that, HtmlReportManager.CreateHtmlEmailReport and HtmlOfflineData have real data to write out.

The generated HTML is formatted with indentation, so asserting exact table rows against the raw file would be brittle. I collapse whitespace between tags with a regex and then look for concrete fragments. These are the tile set heading, the "Tiles X/Y" row, the Detector row, and the free-text problem description passed to CreateHtmlEmailReport. I locate the report by searching the returned folder recursively for a single *report.html, so the test doesn't depend on the exact subfolder layout.

The tiles row is the subtle part. I expect "2 × 3", which puts rows before columns for a layer created with 3 columns and 2 rows. I still need to confirm in the report code that this is the order it really writes. If it's wrong, the fix belongs there and not in the test. For the data browser, I call RefreshHTMLOfflineData and take the directory of GetPathForHTMLDataBrowser. I assert that js/a.js was copied and that xmldata1.js contains a tileset entry named 'Cells'. That covers both the static assets and the generated data.